When a GH card is inserted during an acquisition, the user is warned and asked whether to open the card window. Today the window opens regardless of the answer, so answering No does nothing. The window should open only when the user answers Yes.

In the card-inserted path with checkAcquisition set, the code checks IsInAcquisitionState(), builds a prompt from the card position and DialogStrings.GhCardInsertedIgnorePrompt, and calls ShowGhCardPromptMessage. Then it falls out of the if block and reaches _dispatcher?.BeginInvoke, which queues the window open unconditionally. A No answer is therefore ignored. A Yes answer probably queues a second open from the prompt handler, and the existing comment says the shown-window check in OpenGhCardWindow absorbs that duplicate. The duplicate is harmless, but the No case is a real bug.

The smallest fix is to return right after showing the prompt, so the prompt handler alone decides whether the window opens. I still need to confirm that ShowGhCardPromptMessage really opens the window on Yes. If it doesn't, Yes would stop working. I'll update the comment to match.

Tests should cover three cases during acquisition: No opens nothing, Yes opens exactly one window, and outside acquisition the window still opens directly.